On 64-bit processes, reading an SDL surface through the toolkit returns garbage. The width, height, pitch, pixel pointer and format come back wrong. That breaks anything that sizes or draws from a surface, including the video surface at GUI startup, rectangles taken from surfaces, and color mapping. The toolkit should read surfaces correctly on both 32-bit and 64-bit runtimes, so the GUI and the example program work the same on a 64-bit machine.

Today GetSurfaceObjectFromPointer and the IntPtr overload of GetRectFromSurface both call Marshal.PtrToStructure with Tao.Sdl's SDL_Surface type. That struct is laid out the way it sits on 32-bit platforms. On a 64-bit runtime the native struct has 8-byte pointers with padding before them, so every field after flags is read from the wrong offset. The format and pixels pointers come out bogus, and w, h and pitch are wrong too.

I can't change Tao.Sdl's struct definition, so I'll keep the PtrToStructure path when IntPtr.Size is 4 and otherwise fill a fresh SDL_Surface by hand. On 64-bit I read flags at 0, format at 8, w and h at 16 and 20, pitch as a 16-bit value at 24, pixels at 32 and offset at 40. Other fields stay at their defaults, so any caller that relies on those still needs a look. I'll route the IntPtr GetRectFromSurface through the same helper instead of duplicating the marshal call. Every other place in the project that marshals SDL_Surface directly should switch to the helper as well. The aedGUI initialization that reads the video surface is one; new code such as aedColor.GetSDLInt already goes through it.

A test should create a surface of known size, for example with SDL_CreateRGBSurface, and check that w, h, pitch and a non-null pixels pointer come back right. It should also check that format dereferences to a pixel format with the expected bits-per-pixel. Ideally the test runs under both 32-bit and 64-bit hosts.